File links in notification mails and the Remedy plug-in's links don't open. They carry an attachment-level token, and the external file stream endpoint refuses it with "You do not have access to this file." Meanwhile it accepts a guest's token, which was never meant for those links. A guest's form also needs to reach the ordinary user endpoints it calls. Those links should open, and guest tokens should reach what a guest's form needs.

The root is the pairing in EndpointContext. GuestUser maps to GUEST_ENDPOINT and DefaultUser maps to ATTACHMENT_ENDPOINT. Since files/streamexternal's only level is GuestUser, it admits guest tokens and rejects the attachment tokens that mailed links and the plug-ins' FileAccessToken carry. The existing test locks this in. It builds restricted tokens from bare permission numbers, expects one to open the file and the other to be refused, and its comment says the attachment-level token is refused. I'll swap the two mappings: GuestUser becomes ATTACHMENT_ENDPOINT and DefaultUser becomes GUEST_ENDPOINT. Then attachment tokens open streamexternal, and guest tokens reach the DefaultUser endpoints a guest's form calls (current contact, files, questions, task execution). I'll rewrite the summary comment to describe that pairing.

The risk is every place that used EndpointContext.GuestUser to mean "guest". request_temp_guest_token and request_guest_token pass it when authorizing or issuing tokens. Once it points at the attachment level, they would mint attachment tokens, so they should name Constants.EndpointAccess.GUEST_ENDPOINT directly. The guest-token test that compares against GuestUser needs the same change. Other callers of these constants probably need a look too.

In the file-link test, I'll drop the magic numbers. It should open the file with the tenant's real FileAccessToken, read through TaskEngine.GetDataInstanceSetting. It should also check that a token restricted to GUEST_ENDPOINT gets "You do not have access to this file." and that an unknown token still fails as invalid.